The shop UI code is hard to read and fragile. The tab-change handler compares the selected tab against bare numbers (2 for gas, 4 for survivor, 1 for settings), with a comment as the only record of what they mean. The generic name `obj` is used both for the toggle group and for spawned item objects. The injected room collection is named as if it were a single view model. There are redundant float casts. Clean this up with no change in behaviour, so that tab logic stays correct if tab order changes and the code says what it means.

Right now `OnTabChanged` receives a `tk2dUIToggleButtonGroup` named `obj` and checks `obj.SelectedIndex` against 2, 4 and 1. A comment maps those numbers to the gas tab, the survivor tab and the settings tab. For gas and survivor it turns on `shopView.BuyAll` when the matching item view collection is empty. For settings it refreshes the login and sync icons. The numbers are the weak point. If anyone reorders the tabs, these checks silently go wrong, and the comment is the only link between index and meaning.

The project already has a `ShopTabDefine` enum with `GasUpgrade`, `SurvivorUpgrade` and `Settings` members. The cleanest fix is to compare `SelectedIndex` against those members cast to int. I could also add named constants local to this class, but that just creates a second source of truth. The enum is what the rest of the shop probably uses to describe tabs. The risk is that the enum values might not equal 2, 4 and 1. I need to check its definition before relying on it, because a mismatch would change which tab shows BuyAll. Once the enum carries the meaning, the comment can shrink to the one thing the code doesn't say: the settings tab refreshes login and sync icons. I'll also rename the parameter to `toggleGroup`.

The same `obj` name shows up in the item-building loops, where it holds the result of `Instantiate` on the template. In both places I'll rename it to `itemObject`, which reads better and no longer clashes in spirit with the handler parameter. The `(float)(i * 18.0f)` casts do nothing because `18.0f` already makes the product a float, so I'll drop the casts. The x positions stay at multiples of 18, so the comment about the third item at 36 still holds. In the first loop, the temporary `itemview` is only used to add to `originalViewCollection`, so I'll pass the `GetComponent` result straight in. The second loop uses `itemview` several times, so it keeps the local.

The injected `roomViewModel` property is a `RoomViewModelCollection`, and `IsAvaiableRoomwithMissingBluePrint` indexes into it and reads `Count`. Renaming it to `roomViewModelCollection` makes those loops read correctly. Two things need a look first. One is whether the injection framework binds by type or by member name; a rename only matters in the second case. The other is whether anything outside this class reads the property by its old name. No other file is changing, so nothing should, but I'll search to be sure. The odd spelling of the method name I'll leave alone, since callers depend on it.

For edge cases, nothing about counts or bounds changes. The `i >= originalViewCollection.Count` growth check, the room ID cutoff at 9 and the blueprint threshold of 3 all stay as they are. The `TotalRoomIDUnlocked + 1` skip also stays. The only behavioural hazard is the enum values, so that is where verification should go.

A test or manual check should pin down the tab mapping. Selecting the gas tab with an empty gas collection shows BuyAll, and the survivor tab does the same with its own collection. Any other tab leaves BuyAll hidden. Selecting settings triggers the login and sync refresh. Item layouts should still place each element at `i * 18` along x and -3.3 along y. The blueprint check should return the same rooms as before for a sample player state.